When a frame is regenerated, the vertical studs along its segments get rebuilt in their default places. Any edits the user made to individual studs are lost. A stud the user deleted comes back, and a stud the user moved snaps back to its original line. Regeneration should respect per-stud user edits the same way it already keeps a flipped stud flipped. A deleted stud should stay gone, and a moved stud should stay offset by the distance the user moved it. Without this, the new Delete Stud and Move Stud commands have no lasting effect.

Right now `UpdateVertical` builds the insert line between the plates through `segment.GetInsertCurve`. It returns early only when that line is null. Otherwise it places or moves the stud on that line using the segment's default symbol. The doc comment says the stud is turned the way the first item of the stud block says, or the other way if the user flipped it. That flip is the only user edit this method honours. The new delete and move commands store their settings on the frame, probably on the `FramingBeam`, so this update path has to read them back. If it does not, the next regeneration undoes them.

I'll take the first `FramingBeam` from `segment.ProfileCurve.FramingBeamsMngr`, using null-conditional access because a new segment may have no beams yet. Next, `DeleteStudService.DeleteStudIfHasDeleteSetting` decides whether to skip placement, and it joins the existing null-curve early return. If the curve is kept, I pass it through `MoveStudService.MoveStudLineIfHasSettings` with the frame's `LeftToRight` flag. That way the stored distance is applied in the direction the frame runs.

Putting this in the shared stud services, and not inline here, lets the cripple updater call the same two helpers for each of its beams. Keeping delete and move in one place matters because the two paths must not drift apart. The delete check has to come before symbol lookup and placement, so that a deleted stud is never recreated. A null `fb` must return false and leave the line unchanged; the service probably handles that, but it needs a look.

Tests should cover three cases. A segment with a delete setting produces no stud. A moved stud sits at the stored offset in both `LeftToRight` orientations. A segment without settings is placed exactly as before.